The operation usage values the integration admin controls switch on, "list data" and "lookups", do not say clearly what they drive. One fills a field's value list and the other fills a field lookup, and the names are neither clear nor parallel. The usage enum is getting names that state this directly, consistently across QuickBooks Desktop, QuickBooks Online, Sage 50 Canada and Epicor. The admin pages must keep choosing the same resources and properties for each usage as they do today. Nothing a user sees should change, and the solution must still build.

In the QuickBooks Desktop admin control, `_operationUsage` is switched on in three places, each time through the fully qualified `Dravobex.ContentCentral.BusinessObjects.IntegrationApplication.QuickBooksDesktop.OperationUsage` enum. When the resource type list is built, `ListData` calls `QuickBooksDesktopResourceMetadata.GetKnownResourceNamesForListData()` and `Lookups` calls `GetKnownResourceNamesForLookups()`. When document field names are filtered by the selected `fieldDataType`, the two usages go to `GetPropertyNamesForListDataResourceByDocTypeFieldDataType` and `GetPropertyNamesForLookupResourceByDocTypeFieldDataType`. The third switch fills the property list and always passes `DocTypeFieldDataType.Text`. Oddly, the enum lives under `IntegrationApplication` while the metadata class lives under `Integration`. It is unclear why, and I am leaving it alone.

The need comes from the enum itself. Its members are being renamed to `FieldList` and `FieldLookup` so each one names the kind of field feature it serves. Every case label that still says `ListData` or `Lookups` stops compiling. The fix here is to rename the case labels and nothing else.

The mapping has to stay exact. `FieldList` keeps going to the ListData metadata methods and `FieldLookup` to the Lookup ones. I am not renaming the metadata methods such as `GetKnownResourceNamesForListData`, because that is a separate decision and would spread the change further. I considered keeping the old member names as aliases with the same underlying values so callers could move over gradually. In C# that lets two case labels in one switch end up with the same constant value, and it keeps the vague names alive, so a clean rename is better.

None of these switches has a default branch, so an unmatched value leaves `resourceNames`, `docFieldNames` or `propNames` null. The rename does not change that, but a mislabelled case would quietly take the null path instead of failing, so I will check every label. Whether `OperationUsage` values are stored anywhere, such as in view state or a database, depends on the enum's numeric values rather than its names. Someone should still confirm the enum definition keeps its values.

The same rename has to land in the QuickBooks Online control, which uses the `Integration.QuickBooksOnline.OperationUsage` enum. It also has to land in the Sage 50 Canada control, where both usages share one case, and in the Epicor control. Epicor also switches on the value in its setter to show or hide `divFieldContainer` and `divEpicorLineItemSysRowIDFieldContainer`. Alongside this, an API controller moves from `DocTypeFieldLineItemType.NotLineItem | GridItem` to `NonLineItem | LineItem`. It also drops a block of type aliases (DocType, Job, User, Role and others) from its using directives, and whatever still refers to them there needs a look. A test should pin down, for each integration control, that `FieldList` gives the list-data resource names and properties and `FieldLookup` gives the lookup ones. For Epicor it should also check that `FieldLookup` hides the field picker the way `Lookups` did.